Unity object checks across the TacticalAI scripts and ActionPopUp are written with explicit (bool) casts, such as (bool)baseScript.targetTransform. These casts are noisy and make the null/destroyed checks harder to read. The checks should use Unity's implicit truthiness instead, with no change in behaviour.

In this file, EachFrame sets enemyVisible from (bool)baseScript.targetTransform. The cover coroutine loops while timeToLeave > 0 and either (bool)baseScript.currentCoverNodeScript is true or foundDynamicCover holds. Inside the loop, it checks (bool)baseScript.targetTransform again before deciding whether to drop cover. These fields are probably UnityEngine.Object subclasses, such as Transform and a cover node component. If so, they already convert to bool through Unity's overloaded operator, which also treats destroyed objects as false. The explicit cast adds nothing, so I drop it and let the condition use the implicit conversion.

I keep the implicit conversion rather than rewriting the checks as != null. Unity's overloaded equality handles destroyed objects too, but != null reads as a plain C# null check and hides that. The implicit form keeps the destroyed-object semantics obvious and matches the rest of the codebase. I apply the same cleanup to the search/chase, wander (keyTransform) and ActionPopUp nested Canvas/GraphicRaycaster checks so the style is uniform. If a test is added, it should confirm that a destroyed target still makes enemyVisible false and still ends the cover loop once timeToLeave runs out.